Session registration in the Windows messaging class misbehaves. If someone re-registers an existing id, asking for a new session with id 0 can hand out an id that is already in use. Each registration adds another handler, so one instance hears a message several times. Even after unregistering, it keeps hearing them. New sessions should get a free id, each instance should receive a message once, and unregistering should stop delivery.

Today RegisterEvent with SessionId 0 takes the last element of RegisteredSessions and adds one. Re-registering an existing id removes it and appends it at the end, so the last element is no longer the highest. With sessions a and b, re-registering a leaves a at the tail, and the next request gets a+1, which is b. The fix is to take the maximum over all registered ids and then increment. That covers the empty case too, because SessionId starts at 0 and comes out as 1. Every call also does MessageEvent.Message += MessageEvent_Message, so handlers pile up. UnregisterEvent only drops the id from the list and never detaches the handler.

I detach the handler right before attaching it, which keeps one subscription per instance no matter how often it registers. I detach again in UnregisterEvent. This assumes a delegate built from the same instance method compares equal, so the removal finds it. Once the last instance unsubscribes, MessageEvent.Event can be null, so FireEvent must check for null before invoking. The test should register two instances with 0 and re-register the first. It should check that a third instance gets b+1. Then it unregisters the first, fires on b, and asserts that exactly one message reaches only the second.